The list screens now hold their cells under a `Content` child of each scroll list, so a cell's path is `界面/list/Content/0` rather than `界面/list/0`. The screen tests still reach cells by the old path. Those lookups no longer find anything, and the school, relationship, achievement, sports and work tests break.

The tests should find, read and tap cells by the same path the host uses. That keeps them exercising the real click and text bindings of each list cell. It also means a mismatch with the layout shows up at once instead of being hidden.

The screen tests reach into each UI by transform path. `Tap(screen, cellpath, type)` calls `screen.transform.Find(cellpath)`, gets the `ScroViewCell` and calls `ClickEvent(type)`. `TextAt` reads a label under a path. A few asserts also call `transform.Find(...)` directly to check whether a cell or its `get` button is active. Every list path here is written as the list name followed by the cell index, for example `schoollist/1`, `activitylist/0`, `list/0`, `yundonglist/3`, and in the achievement test `"list/" + work1`.

The cells now sit one level deeper, under a `Content` node inside each scroll list. This is probably the usual scroll view layout, where the viewport's content holds the rows. So `Find("schoollist/1")` returns null. `Tap` then throws a NullReferenceException on `GetComponent`, and `TextAt` and the `activeSelf` checks fail the same way. The helper comments already describe cell paths as "like the host's `界面/list/0.ClickEvent type`", so the host's own click paths now carry `Content` too, and the tests should match them.

I could make `Tap` and `TextAt` insert `Content` themselves, or search the hierarchy for the first `ScroViewCell` with a given name. I'd rather not. Those helpers also take paths to non-list nodes. `workInfoText1` and `titletext` appear in the work tests, and `plane/btnlist/2/Text` on the pop box stays as it is. A rule like "add Content after the first segment" would be wrong for those paths. A recursive search would also hide a real mismatch between the test and the host path. Writing the full path at each call site keeps the tests matching the host's strings exactly, and it is a plain text change.

The direct `transform.Find(...).gameObject.activeSelf` calls need the same care. The relationship test checks that `list/Content/0` is no longer active once the child starts school. The achievement test checks that the next cell's `get` button is inactive. With a stale path, both would throw rather than test anything, so they must be updated along with the `Tap` calls. The achievement cell is built from a string, so both the `cell` variable and the inline `(work1 + 1)` paths need the new prefix. Otherwise only part of that test moves over.

The same move is needed in the other test files. The work tests use `worklist` and `activitylist`. The family tests' `Tap` overload takes a list node and scans its children for the cell showing a given person, so its argument should become `list/Content` rather than `list`. The comments on the shared `Tap` in `TestGame`, and on the local helpers, should quote the new host path so the next reader copies the right shape. While I'm in the family tests, a sibling-loan case fits with the other `list/Content` taps. It checks that whatever the player receives equals what the sibling loses. It also checks that over repeated tries some loans succeed and some do not.

What the tests should pin down is that every list cell is reached by the host's path, for `schoollist`, `activitylist`, `list`, `yundonglist` and `worklist`. The school fee, learning, rejection, enrolment, achievement reward and sports assertions should then pass unchanged against the new layout. Non-list paths should stay as they are. If the layout changes again, a missing node will fail loudly at the lookup instead of passing by accident.